The payment run form does not actually pay anything yet. You can tick outstanding sale commissions and save the run, but the ticked commissions never become payments on the run. "Process and Generate RCTI's" does nothing when clicked. A finance user needs three things from it. Saving a run should record the selected commissions as the run's pending dealer payments. Processing should issue one RCTI per dealer covering that dealer's payments and mark the run processed as of today. Afterwards the RCTI and dealer payment monitors should list what the run produced.

Right now Save on frmPaymentRun counts SelectedSaleCommissionForPaymentRun and reads IsNew and IsProcessed, then calls MyBase.Save without using the selection. btnProcess_ItemClick is an empty Async Sub. So ticking commissions only changes in-memory state, and processing is a no-op. The only date on the run is whatever the user types into the processed date editor.

In Save, before the base save, and only when something is ticked and the run is not yet processed, I'll load each selected SaleCommission from the form's Session by key. For each one I'll add a DealerPayment to PaymentRun.Payments. It copies dealer, sale, type, description, product title, quantity, base amount, percent, multiplier and amount submitted, with status Pending. DealPercent falls back to 0 when there is no SaleDealerAssignment, and ProductDescription tolerates a missing VendorService. Then I'll clear the selection so a second Save doesn't duplicate payments. I'm doing the conversion in Save rather than only in Process so a saved but unprocessed run already holds its payments.

Process calls Save first and bails if it fails. It then groups the payments that have no RCTI by Dealer, and creates one DealerRCTI per group, with a reference built from the run ID and dealer ID (0 when the dealer is Nothing). Each payment gets linked to its RCTI and marked Invoiced. Filtering on RCTI Is Nothing keeps a re-run from re-invoicing payments. Then I set IsProcessed and DateProcessed to today, save, and refresh via frmPaymentRun_ItemChanged. The RCTI totals (ex and inc GST) probably derive from the linked payments, which still needs a look. The test should use two dealers with commissions of 100 and 50. It should check that the run is processed today with two payments, and that there are two RCTIs whose totals match their dealer and whose inc-GST is 1.1 times ex-GST. It should also check that both monitors list two rows for the run code.